Once every tab in the main tab control has been closed with its close mark, a further left click on the empty control should do nothing, but today it can fail. Also, the menu entry for the 4-byte VIP tag management page should find that page when it is already open, instead of looking for a page name that never exists.

tabCtrMain_MouseDown acts on any left click. It then tests only the selected tab's header rectangle for the close mark. When the last tab is gone, SelectedIndex is -1, so the handler asks for a rectangle with no tab behind it, which probably throws or at least makes no sense. The smallest correct guard is to require SelectedIndex >= 0 alongside the left-button check. That also matches the documented rule that only the selected tab is tested. I'll note in the summary that with no tab left a click does nothing. A test should close every tab through its close mark, click once more with nothing left, and assert that TabCount is 0 with no exception.

The menu handler builds tabName as "Pag" plus the item name after its five-character prefix. The comment admits that the "Menu_ActiveDeviceVipTagManage" item yields a name that differs from the PagDeviceVipTagManage4Byte page it adds. So the open-tab check never matches, and that page is probably added again on each click. I'll keep the derivation and instead rename the menu item to Menu_DeviceVipTagManage4Byte where the controls are declared, so the derived name equals the page's Name, and update the comment to match.